When a user closes the login window at startup, the database settings window opens as if the connection had failed. Closing the login window should end the program. The settings window should appear only when the demo connection fails.

At startup, Main reaches Application.Run(new FrmLogin()) on two paths: after a successful connection test, and after the demo database is set up and the demo credentials message is shown. Application.Run only returns when its form closes. Control then falls through to the shared Application.Run(new FrmDatabaseSettings()) at the end. The comment there admits it runs in both cases, so anyone who just closes the login screen gets the settings form. That form is meant only for a failed demo connection.

The smallest fix is a return right after each FrmLogin run, matching the return the inner else branch already has. Restructuring the if/else to move the settings call into the failure branch would mean untangling nested branches for the same effect. I'll rewrite the comment so it says the settings form is reached only on demo failure.

A test should pin down that closing FrmLogin on either path exits without opening FrmDatabaseSettings, and that a failed demo connection still opens it.